GameManager declares locals for LevelManager, WaveGen and StatManager that shadow its own fields. Because of this the waveGen field is never assigned, and the collision handler reads a local StatManager instead of the shared one. Methods that use these fields should get the instances they expect.

In the setup method, after finding Scripts, I declare local LevelManager and WaveGen variables with GetComponent. Only statManager and playerControl are assigned to fields. The comment there already says the local hides the waveGen field, so that field stays unassigned and any method reading it probably gets null. The levelManager local is unused within the method and likely shadows a field too. Later, in the collision handler for objects whose name starts with "Wave" while QuickTime is true, I again declare a local StatManager, which shadows the field that setup already fills.

The tidy fix is to delete the shadowing declarations and not rename them, so the handler uses the statManager field. I still need to check whether any code reads the waveGen or levelManager fields. If it does, they need a real field assignment instead of just losing the local. A test should confirm the collision path updates the same StatManager instance that setup assigned.